The reward screen code is hard to read because its local variables have throwaway names. In the method that fills the post-battle reward grids, the generators and the lists they produce are called generatorD, generatorM, iconHelpersD and iconHelpersM. A reader has to work out that "D" means the dropped evolution items and "M" means the monsters. These locals should be renamed so each one says what it holds. Nothing should change about what the player sees: the same items and monster icons, with the same scale, clickability and layout.

GetRewards fills two grids. It takes the GameObjectGenerator on gridItems and sets its totalNumber from evoDroppedIds.Count. It then generates RewardItemViewHelper components at a 0.8, 0.8, 1 scale and calls UpdateUI on each one with the matching dropped id and amount. The second generator sits on gridMonsters, is sized by eggDroppedIds.Count, and yields IconHelper components. Each icon is made non-clickable and set up with SetUiGeneric. After that gridItems is repositioned. The logic works. The trouble is only the D and M suffixes, which don't say which list is items and which is monsters, and "iconHelpersD" isn't even a list of IconHelper.

I'll rename by role: itemGenerator and itemViews for the evolution item drops, monsterGenerator and monsterIcons for the egg drops. Renaming the grids or the persistent-data fields would reach beyond this method, and those names are already clear enough, so I'll leave them alone. The loop bounds, indexing, scale vector and call order all stay exactly as they are. The item loop still indexes evoDroppedAmount by the same i, so it still assumes that array is at least as long as evoDroppedIds. That assumption is unchanged, and I won't touch it in a rename.

The same cleanup belongs in the other reward helpers. RewardViewHelper's temp becomes monsterIcon. ChestRewardDrop's img_name becomes spriteName. RewardFriendHelper's ErrorOkCallback parameter becomes go. Those are local or parameter names, so nothing outside their methods should depend on them, but a quick compile will confirm it. No test needs to change. A check of the reward screen should show the same item counts, amounts and monster icons as before.